Several label reports that trim description, size and attribute text to fit their boxes each carry their own copy of the same trimming code. This file alone has it six times, across two overloads. The copies are drifting. One report keeps its own private helper and also trims at bind time as well as at print time. Any fix to the trimming has to be made everywhere. I want one shared trimming behaviour that every label report uses. It should drop trailing characters until the text fits, log failures, and leave an untrimmed control's text alone.

Right now both overloads in this file attach three anonymous BeforePrint delegates each, for xDesc, xSize and xAttr. Each delegate reads its own control's Text and Font and measures the text with TextRenderer.MeasureText. While the measured width is greater than the control's SizeF.Width, it drops the last character with Substring and measures again. Then it writes the result back to Text. Each delegate catches any exception and passes it to cDebug.log_Exception. In that case the control's Text is never reassigned, and the other controls still get their own handlers.

The logic is the same for every control. Only the control name changes, and each delegate names that control by hand three or four times. That is an easy place for a copy-paste slip, such as measuring one control while comparing against another control's width. Other label reports repeat the pattern with different local names. One of them already has a private TrimToWidth(object sender, PrintEventArgs e) that casts sender to XRLabel. That class also runs the same three trims directly in its setup method after adding the data bindings. At that point the bound text is probably not the printed value yet, so the eager pass looks redundant at best.

The sender-based handler in that one class is the right shape, so I'll reuse it. Each copy becomes a subscription to the same method, and the method works on whichever XRLabel raised the event. I'm not keeping it as a private method per report, because that just moves the duplication into each class. I'm also not subclassing XRLabel, because that would touch every report's designer layout for no gain. A static cPrintHelper.TrimToWidth with the BeforePrint signature can be subscribed by method group from any report.

The shared helper has to keep the current behaviour exactly:
- It must stop on empty text. An empty string measures zero wide, so the while condition fails before Substring could throw.
- It must keep the try/catch with cDebug.log_Exception, so that a failed measurement leaves that label's text as it was.
- It should still write back text that already fits, as the inline versions do.
- It does the cast of sender inside the try. A non-XRLabel sender is then logged rather than crashing the print.

Because each handler runs per control, one control's failure still cannot stop the others from being trimmed.

This file's comments need adjusting so they describe per-control trimming at print time instead of "each control in its own try block". The notes about the box widths, 29.76 versus 59.27 and the 29.51 attribute box, still apply and stay. The other label reports switch to the shared handler as well. That includes the one whose private helper and eager bind-time trims go away, and the single-description report. The remaining report classes probably hold the same pattern and still need a look. Any using directives for System.Drawing or System.Windows.Forms that only served the inline code could become unused, so that is worth checking.

A test should pin down these cases against the shared handler:
- Text wider than the label comes out as the longest prefix whose measured width is not greater than SizeF.Width.
- Text that already fits is unchanged.
- Empty text stays empty without throwing.
- A failing measurement, or a sender that is not an XRLabel, is logged and leaves Text untouched.

It is also worth checking that the trims on a report with all three controls are independent of each other.